Every test session creates a fresh "game-test-" data folder in the system temp directory and never removes it. Running the test suite repeatedly fills the temp directory with leftover folders. Sessions should delete the folder they created when they are disposed. Folders handed in by a test, such as one reused for a restart, must stay intact.

Today the Session constructor uses the folder it is given, or else builds a new temp path from a GUID. Dispose checks the engine records for exceptions and resets the engine, but it never touches the folder. Deleting the folder in Dispose every time would break restart tests. TimerSurvivesARestartElapsesOnceAndEndsWhenSetToZero reads game.Folder from the first session and passes it into a second one, so the data has to outlive the first dispose. So I record whether the session made the folder itself, as a private flag, and delete it recursively only in that case. I keep the delete after the exception assertion.

That restart test then needs a way to own the folder. I pull the path generation into a public static NewFolder helper. The test creates the path first and passes it to both sessions, so neither one deletes it. Whether anything later cleans up that shared folder probably still needs a look. I should also check whether the game always creates the folder on disk. Directory.Delete throws if it is missing. A test should confirm that a default session's folder is gone after dispose and that a supplied folder survives.